In GameVolume, the loops that apply the SFX and music volume call each AudioSource "clip". That is misleading, because a clip in Unity is a different type from an AudioSource. Rename the loop variable so the code reads correctly, and leave behaviour unchanged.

Each volume setter first clamps the stored value. For SFX it uses Mathf.Min(10, newVolume) into gameSFXVolume, and it does the same for gameMusicVolume. It then iterates over SFXSources or MusicSources and sets volume to the stored value divided by 10f. The loop variable is typed AudioSource but named clip. Unity has a separate AudioClip type, so a reader could think the code sets volume on clips rather than on sources. This is purely a naming problem, and no logic is wrong.

I am renaming the variable to source in both loops, because that matches the collection names and the type. I am not touching the clamping or the volume arithmetic, since that would go beyond a readability fix. The variable is local to each foreach, so nothing else in the project depends on its name and no other edits are needed. No new test is required. A check that setting 10 gives each source a volume of 1.0 should still pass unchanged.